Several buttons in the credit-scoring main window do nothing or behave oddly. "Save learned models" opens no folder picker and saves nothing. "Load serialized models" offers no file picker and loads nothing. "Open test file" does nothing, while "Test" opens its own file prompt on every run. Running ROC validation for Naive Bayes computes results but never shows them, unlike the SVM run. Users need to be able to save trained models, load them later, choose a test file once and reuse it, and see Naive Bayes ROC results next to the SVM ones.

The view model already wires the commands, but the handlers are stubs. SaveLearnedModels builds a FolderBrowserDialog and never shows it. LoadSerializatedModels builds a multiselect OpenFileDialog and never shows it. OpenTestFile has an empty body. Test declares a local path, calls SetFileFor on it and scores whatever file comes back, so the chosen test file is never kept. RunRocValidationForNaiveBayesCommand calls RunRocValidation<ILearningModel> and drops the return value, while the SVM command assigns its result to RocValidationResultsForSvm. That is why the Naive Bayes ROC results never reach the screen.

The Naive Bayes ROC fix is simple. I add a _rocValidationResultsForNaiveBays field and a RocValidationResultsForNaiveBays property that goes through ChangeAndRaisePropertyChanged, the same way the SVM property does. Then the command assigns its result to that property. The view still needs a binding to it, and I have to check that separately.

For the test file, I make OpenTestFile call SetFileFor(ref _testSvmDataFilePath), the same pattern the train-file openers use. Test then reads _testSvmDataFilePath and stops prompting. When no test file has been chosen, the path is null, Path.GetDirectoryName returns null, and the existing IsNullOrWhiteSpace check skips all work. So the old "dialog cancelled" case becomes "nothing chosen yet" and needs no extra guard. I rewrite the summary and the inline comment so they describe this.

I don't want to write the save and load logic inline in the view model. I inject an ILearningModelSaveLoadService through the constructor and store it in a readonly field. That service knows which named models exist and how to persist them. The handlers then only show the dialogs. FolderBrowserDialog returns a WinForms DialogResult, so I act only on OK. The WPF OpenFileDialog returns a nullable bool, so I compare with true, and a cancel does nothing. Both calls run inside SaveExec, as the other commands do, so a failure while writing or reading files is handled the same way they handle theirs. Loading passes all the selected FileNames to Load<ILearningKsvmModel>. That is the model type Test iterates over.

A new constructor parameter means Unity has to resolve the service, so its registration in the bootstrapper needs a look. The persistence path also has to work for real models. The XML serializer needs public parameterless constructors and public state, and trained Accord models don't have that. So the serializer moves to a BinaryFormatter writing .bin files. Helper types held by the models, such as the kernels, the SVM data factory and the PCA service, then need [Serializable]. The bootstrapper also gains named registrations for the SVM kernel variants, AdaBoost and regression. Unnamed models are skipped, so without names these would never be learned, tested or saved.

Tests should pin down several things. Cancelling either dialog must not call the service. Confirming must pass the selected folder, or all selected file names, to the service. Running Naive Bayes ROC must set RocValidationResultsForNaiveBays and raise its change notification. Test must do nothing while no test file is chosen. After OpenTestFile sets a path, Test must write one "<Name>.csv" per named ILearningKsvmModel into that file's folder. A round-trip test of a saved and reloaded trained model would confirm that the binary format keeps the model's private state.